Combining a custom HBlock configuration with the default one breaks when a custom block type gives only LLU widths and no Properties, while the default for that type has its own properties. The merge should accept this, take the custom widths, and keep the default properties unchanged. Partial custom configurations are normal, so this gap is not acceptable. The merge test should cover this case.

When a block type is in both configurations, the merge in GhCombineConfigs builds a new HBlockTypeSettings from the custom LluWidth and a copy of the default Properties. It already guards the default side with `?? new Dictionary<string, string>()`. It then loops over `CustomConfig[...].Properties` with no such guard. A custom entry that sets only LluWidth leaves Properties null, so that foreach throws. The fix is the same null-coalescing on the custom side of the loop. That keeps the current shape of the merge and treats a missing custom property set as "nothing to override", which is the natural meaning. I could instead require Properties to always be initialised, but the default side is already handled leniently and callers plainly build settings without it.

In the existing merge test I add a CornerTower case. The default has Properties {E: 3]. The custom gives only LluWidth {0: 1800}. I assert that the merged Properties come out exactly {E: 3}. The other cases are already covered: a default with null Properties (Corner), and a type that exists only in the custom config being kept by reference (Tower). I leave those as they are.